The Shell Icons registry key path is written out separately in the general folder icon code and in the target service, so the two can drift apart. The 32-bit mirror of a folder icon must always land in the same key the main write uses. One shared definition is wanted.

GeneralFolderIconService declares its own private ShellIcons constant. It uses it when it opens the Registry32 view of HKLM and copies the reset result there: it deletes the value when location is null and writes a string otherwise. TargetService already holds the same path as a private MachineShellIcons constant and writes the 64-bit side. Two copies of one string is how the mirror could end up pointing at a different key. The fix is to make TargetService.MachineShellIcons internal, drop the local constant and reference it.

I'm choosing TargetService as the owner rather than the other way round because it is the one that writes the primary view. The same consolidation is happening with SHChangeNotify, whose duplicate import in ShellService goes in favour of TargetService's SHChangeNotifyPath. The behaviour should not change. The early return on 32-bit Windows stays. A test should confirm that on a 64-bit system the value lands under the same subkey in both views, for both the restore case and the delete case.